Every call to FindSafePositionDirectional in PhysicsHelpers has to pass an array of search directions, even when the caller just wants a sensible default sweep. Callers should be able to leave directions out and still get a reasonable search around the desired position.

Right now directions is a required parameter placed between desiredRotation and the optional distanceStep and layerMask. Every call site therefore has to build its own array, and the search loop that starts at testDistance 0 with maxDistance 10 iterates that array. A C# default parameter value must be a compile-time constant, so I can't put an array literal in the signature. Instead I'll default the parameter to null and fill it in with ??= just before the direction loop. The default set is up, forward, back, left and right. Up goes first because lifting an object clear is usually the least disruptive fix.

The fallback sits after the early returns, probably including the null targetObject check. That way those paths don't allocate. An explicitly passed null now gets the default set, where it probably failed before. An empty array stays empty and is not replaced. Existing positional callers keep compiling. A test should call the method without directions and confirm it resolves an overlap by moving upward first.